The platform manager still names types that the project no longer provides. Its login check compares against the old connection-state enum, and its back-key quit dialog takes the old dialog-result type, so the file no longer compiles. The fix should use the current names with unchanged behaviour. Logging in, quitting with YES and resuming with NO must work as before.

IsLogIn compares UM_GameServiceManager's ConnectionSate against UM_ConnectionState.CONNECTED. OnBackKeyComplete takes an MNDialogResult and switches on YES and NO. The service and dialog layers have moved to GPConnectionState and AndroidDialogResult. The leaderboard manager likewise moves to GPBoardTimeSpan and GPCollectionType, and the host's "dialog" command answers with AndroidDialogResult. So this file has to match. I only rename the types: the comparison becomes STATE_CONNECTED, and the two cases become AndroidDialogResult.YES and NO. The YES branch still sets bQuit before Application.Quit, so pause and focus callbacks that fire during shutdown return early. The NO branch still unpauses the BGM and restores Time.timeScale to 1.

I need to check where the callback is registered for the dialog's completion event, because that delegate signature has to take AndroidDialogResult too. I also need to confirm that STATE_CONNECTED is the only state that means logged in. A test should drive the back key, answer yes and check that bQuit is set and the app quits. Answering no should resume sound and restore timeScale to 1. IsLogIn should return true only when connected.